The same start sequence is copied into several test helpers: waiting for the start board, tapping Start, then the start jump. These are the flight setup, the goal helpers and Play.Stage1. Tests should start a stage one shared way, so a timing fix lands in one place.

Today the flight scene setup in FlightScenes loads Stage1 and then inlines the whole start routine. It waits up to 5 s for StageStart(Clone), runs 0.8 s and taps its Start child. It then runs 0.2 s, taps null, and sends JumpFlagTrue and, 0.5 s later, makeStartFlagTrue to Main Camera/MikeStart before one frame. GoalScenes keeps its own TapStart and Jump with the same steps, and Play.Stage1 has a third copy. I will move both halves onto Play as TapStart and Jump, since Play already owns Tap and Setup. The goal tests call them there, and here two calls replace the block.

Keeping the two halves separate matters. The tutorial goal test taps Start but jumps only when the trigger is 3 or more. The order and waits stay exactly as they are. The existing flight and goal tests should still pass unchanged, which shows the timing survived the move.